Replaying a turned-in quest's ending cut scene only partly works. The banters show, but the other cut-scene events are not verified end to end. The particle effect should find its system, the sound event should play its clip, and camera shake, pause and the play variants should run without errors. After the replay ends back on the map, closing the quest panel and moving to the next quest's node should open that quest with its intro banter. Players need replayed endings to look and sound the same as the first time, with no exceptions and no broken flow into the next quest.

The existing test for a turned-in quest clicks ButtonReplay0, steps through the banters with ButtonNext, and checks that CSRoot is gone once it is back on the map with the quest panel titled "Wolves at the Gate". It says nothing about the non-banter events in that cut scene. A particle event that fails to find its system, a sound event that never plays, or a camshake or pause that throws would still pass. It also stops at the map, so it cannot tell whether the replay leaves some state behind that breaks the next quest's intro.

The cut-scene event handlers probably need work so that particle, sound, camshake, pause, play, playOnce and playTo all resolve their targets during a replay the same way they do on the first showing. Those handlers live in other files. I'd rather test the behaviour through GameRun.Play than unit-test each handler, because the failures come from how a replay is set up compared with a normal run. Only a full run shows that.

The test should check four things. After the first banter, the screen shows a Leaves system under CSRoot/CS/Particles. After the next steps, an audio_go_SFX_0 object exists. After the replay, I close PanelQuest, go to Node(4), and check that Elder Rowan's intro line for quest 4 appears, which shows the replay ended cleanly. Last, the run's stderr section after "--- stderr ---" must contain no "Exception", which catches errors from the events that draw nothing on screen. Because I'm also checking stderr, I keep the run output in its own variable so both the screens and stderr can be read from it.